Verifying a package whose database lacks the pkg_config table, or the cadres or resumes table, currently fails partway through. It should not abort or report misleading follow-on errors. The verifier should still produce a report that lists what is missing, including the required config keys, and stop cleanly at the missing tables. Incomplete packages are exactly the ones a verifier must be able to describe.

Right now PackageVerifier unconditionally runs "select k, v from pkg_config" to fill the cfg dictionary. If that table is absent the command throws, and the whole check dies instead of recording the problem. The method already builds a `tables` set earlier (step 1), so I can guard the read with `tables.Contains("pkg_config")`. When the table is missing, cfg stays empty and every entry in RequiredConfig lands in rep.MissingConfig. That is the honest result and better than wrapping the read in a try/catch that would also hide real query errors. I keep the using block as it is and only put the condition in front of it.

The consistency checks in step 4 compare declared counts such as cadreCount against rep.Cadres. When cadres or resumes is in rep.MissingTables, those comparisons would add errors that only restate that a table is gone, and the later checks probably query those tables too. So I return rep early, right after the counts are taken. A test should run a package database without pkg_config and confirm that MissingConfig holds all required keys and nothing throws. A second one should drop cadres and confirm that MissingTables lists it and that no cadreCount mismatch error appears.